The UI test that opens the variables table from the main menu and then closes the dialog ends too early. It finishes while the menu's click handler is still running the dialog's loop, so the main window can be torn down underneath it. The test should wait until that click has fully returned.

Right now the test posts ChooseFromMainMenu for "nCommand21" with nCommand129's text through form.BeginInvoke. It then waits until a visible VariablesManagerForm shows up and calls dialog.Close(), and after that the lambda ends. The dialog is probably shown modally from inside the menu click, so its message loop is still on the stack when Close is called. The test returns before that loop unwinds and the click handler finishes, and the main window closes once that loop has ended. Cleanup can then race with a click handler that is still running.

I want a local flag, chosen, that the posted action sets right after ChooseFromMainMenu returns. After closing the dialog I will await MainWindow.Until(() => chosen). That reuses the test's existing polling helper and needs no hook in production code. The flag is only written on the UI thread and read by Until's polling, unlike dialog, which the Until predicate itself assigns. If the click never returns, Until comes back false and the Assert.True fails, which makes a hang visible. I'll add a short comment explaining why the wait is there.